In an online match the loading comic never goes away by itself. Offline a key press dismisses it. Online no key does, so both the host and the player who joined sit on the comic even after everyone has reported ready, and the first round does not start. Once the host's ready goes out (for the host) or arrives (for the joiner), the comic should close without any input. The emoji row during the host's turn also needs checking end to end. Clicked and keyed emojis should reach the other player, and the other player's emojis should show here.

Today the join test helper gets past the comic by clicking a "Comic" button after the peer sends HostIsReady, and only then checks that the loading screen is hidden. That hides the real problem: online, nothing dismisses the comic, so a real player is stuck. The HostIsReady handling in the network code already marks everyone ready, assigns the missions and loads the investment data. It is also the moment the first round should start. So I will hide the loading screen there on both sides: on the host right after it sends HostIsReady, and on the joiner when the packet arrives. I guard each call with a check on IsHidden so that a screen already hidden is not hidden twice.

I considered keeping the click and adding an online key binding for the comic. But the comment I'm writing is explicit that no key dismisses it online. Waiting for each player to press something would also let one idle player hold up the match. Tying the hide to HostIsReady means both sides leave the comic at the same point in the protocol.

For the tests, the host-side test should now assert that the loading screen is hidden once HostIsReady has gone out. The joiner helper should assert that it is still showing just before the peer sends HostIsReady, then wait with Until for it to become hidden, with no click. Until is used because the packet is handled asynchronously. I'll update the helper's summary to match.

The emoji test gets extended. On the host's turn it clicks "Emoji Negative", then moves right and presses MenuSelect. It waits until the peer has received two EmojiClicked packets and checks them in order as Negative and Neutral, each with number 1. It then has the peer send Positive 1 and waits for k_emoji_positive_1 to appear on screen. While doing this I noticed that OnScreen.Click casts the button to a single IPointerClickHandler and calls only that. Unity delivers a click to every click handler on the object. The emoji button probably carries more than one handler, for example the button itself and whatever sends the emoji, so the helper could miss a send. I'll change it to call every IPointerClickHandler on the object, mirroring how it already loops over the enter handlers. The rest of the emoji test stays as it was: the host's sync info hands the turn to me, and the emoji row then deactivates.